The program's test mode builds its fake services with three queued items inline, in the startup code. New tests want that same starting state to drive error paths in startup and the cycle. The seeding should be reachable by tests, so program and tests share one definition.

Today, when _argumentos.ServicosFalsos is set, the startup code creates a ServicosDoMonitorFalso. It then adds three ItemDaFila entries in a loop: branch "01", NumOrd 1000 + c, note number (500 + c). It returns that together with an ImpressorDeDanfeFalso. The tests I'm writing need a scripted wrapper that delegates to the same fake by default. Copying the loop into the test project would let the two drift apart.

So I'm moving the seeding into a static factory on the fake class itself and having startup call it. The item arguments stay identical, so test mode behaves as before. I'm choosing a factory rather than a constructor parameter because the plain constructor stays available for tests that want an empty queue. The doc comment should record the NumOrd range 1001–1003, notes 501–503, and that no destination printer is set, so the configured one applies. A test should pin the factory's queue to exactly those three items.